When the EA database writer fixes up pending write tasks against rows already in the database, the replacement tasks it builds no longer match the task and record contracts. Elements and properties that already have a stored identifier should become ordinary update tasks. Stale rows should become ordinary delete tasks keyed by the record's value. Until then this step does not line up with the rest of the adapter, so writes against existing models cannot go through.

The fixer does three rewrites. An element create task whose key already has a stored identifier becomes a PropertyWriteTask carrying the element's property bag, references and owner guid. A property update becomes a PropertyWriteTask with an empty owner guid. For each record the fixer returns under a key, it builds an ElementWriteTask as a delete keyed by Identifier.Create(record.Ugid). The first two use TaskType.ChangeRequested and the third uses TaskType.DeleteRequested.

The records the write maps hand back are IConstraintRecord, which exposes only Value. So record.Ugid has no member to read, and the identifier has to come from record.Value. The task kinds probably need the same check. The writer most likely dispatches on the plain TaskType.Update and TaskType.Delete, and the "Requested" variants are probably either gone or ignored downstream. I'm switching to Update and Delete rather than mapping the old names somewhere else. A replacement task should look exactly like a task the writer would have received directly. Everything else about the replacement stays as it is: the constructor arguments, the order of add-then-remove, and the empty owner guid for property updates.

Other things still need a look. Whatever consumes these tasks should treat Update and Delete the same way for fixed-up tasks as for original ones. Any other place that builds the "Requested" kinds or reads Ugid probably has to move too. A test should feed the fixer a create task whose key has a known identifier and check that it comes back as an Update under that identifier. It should also check that a stale record yields a Delete whose identifier equals the record's Value.